The plugin controller's assigner config registers the plugin screen's display and system screen controls with the same regularity and regular count as the group that contains them. The plugin tile display creates these screen controls once per console, not once per strip or channel, so the assigner looks for instances that do not exist and the screen controls fail to bind. The test-mode-active control is also registered under a name the screen does not use. Screen display and menu controls should resolve to their single per-console instance, and test mode should bind.

Right now every ControlGroup builder in this config calls AddControl with just a name. Those controls inherit the group's AssignerRegularity and regular count, which BuildOneToOneControlGroup and BuildSystemControlGroup receive from their callers. That is correct for the physical plugin controls, which exist once per unit. It is wrong for the screen's display controls. As the comment I'm adding says, 007's PluginTileDisplay creates those once per console with a regular of 1. So the assigner probably expects an instance count that never exists for names like Display.ChanValueText, Display.TopString or Display.ConfirmFlag. Those controls then either fail to assign or get mapped to the wrong index.

The fix is to give each display-side control its own regularity at the point where it is added. I'll use AddControl with AssignerRegularity.PerConsole and 1. The other option the code suggests is to split the screen controls into their own ControlGroup constructed with PerConsole, 1. I don't want that. The controls sit inside groups like ModeSwap and LcdTest because they logically belong to those features, and moving them would change the group structure that other code probably walks by name. A per-control override keeps the grouping and changes only how many instances are expected. I'm assuming ControlGroup already offers that three-argument overload, since nothing else needs to change for this. I'll confirm it compiles and that the override actually beats the group regularity.

Deciding which controls move is the real judgement call. The rule is whether the screen component owns the control, not whether "Screen" appears in its name. So the Display.* strings, flags, GraphicsMode, ScrollPercentage, RoutingOrder and ExtendedFunctionsStrings move to per-console. So do ScreenSaverActive, the three ExtendedFunctions dimmer and position controls, the LcdTest DisplayBackSwitch and DisplayConfirmSwitch, and Display.ChannelTypeText in the per-channel group. RoutingSwitch, BusCompLed, PresetsSwitch, ChannelEncoder.Position, EncoderSwitch, Encoder.Position, FineSwitch and FineAdjustTrigger stay on the group regularity because they are hardware controls on the unit. Display.TopBgColour also stays on the group regularity, even though it sits next to ChannelTypeText. I'm only moving the controls I'm confident the tile display creates per console. TopBgColour still needs a look.

Separately, TestModeActive is registered as Logitonix.Pic.Screen.Test.TestModeActive. The screen exposes it as Logitonix.Pic.Screen.TestModeActive, so I'll correct the name while making it per-console. The two LcdTest switches keep their Screen.Test. prefix. I believe those names are right, but I should check them against the display's control definitions.

One edge case is a multi-console setup. With a regular of 1 per console, each console's screen maps to its own single instance, and that is the point. If some caller passes a regularity that is already PerConsole, the override is redundant but harmless. I also need to make sure nothing downstream indexes these controls by channel or strip number expecting more than one instance. A lookup like that would now go out of range or silently hit instance 0.

A test should build the one-to-one, system and per-channel groups with a non-console regularity and a regular greater than 1. It should then assert that the moved display controls come out as PerConsole with a regular of 1. It should also assert that neighbouring hardware controls such as RoutingSwitch, Encoder.Position and TopBgColour still carry the group's values. Finally, it should check that Logitonix.Pic.Screen.TestModeActive is registered and the old Screen.Test.TestModeActive name is not.